The integer-keyed map type used across the viewer (band tables, property maps passed to component constructors, code maps, font glyph maps) has an opaque name, z4uZ, that tells readers nothing. Give it a descriptive name everywhere it appears, so the code is easier to follow, without changing behavior.

In OZBand, the field xYtbQ is declared as z4uZ<zHnZ> and the constructor sets it to a fresh z4uZ<zHnZ>. The type is a generic map keyed by integers. It is used the same way in ReportBand's tableAllMap and in FontMapping's gidToString, and it is the type of the props parameter in many component constructors. The name z4uZ hides all of that. I'm renaming it to IntMap, which says what it is. This is purely a rename. The field name xYtbQ and its initialization stay as they are.

A rename has to land in every file at once, or the build breaks. That covers the type definition, every field, every constructor signature, and the explicit casts like (z4uZ<zSxZ>)null in ComponentOval and ToggleButtonComponent. Those casts pick between constructor overloads, so they need the new name too. I'll search the whole project for any remaining references, including reflection or string uses of the old name. There's no new behavior to test. Success is a clean build, plus existing tests that load reports and components with property maps still passing.